When a Xero import fails after the user picks an organisation and presses OK in the company-selection window, there is no test confirming what the user sees. The error should appear, the selection window should stay open with OK enabled again, and a second OK should complete the import. That lets the user retry without reopening the import flow, and the behaviour needs a guard.

The existing Xero tests in this fixture drive the import window headlessly. They sign in through XeroUploadWindowController.LoginAsync, open ImportServiceWindowController via openWindow on the main thread, and use helpers such as WaitModal, PostLater, AppFixture.Button and Headless.Click. None of them covers a failure during import from XEROSelectCompanyWindowController. I want to pin down three things. A transient server error produces an alert. The select window remains the application's modal window. The OK button becomes enabled again, so a retry goes through and openWindow finally returns 1.

I'll add a test built on the same pattern. It starts the server, signs in, opens the import window on a background-invoked main-thread call, and records the result and a returned flag. It then taps the Xero button and waits for the select modal. Before the first click it captures the alert count and arms the server with a "fail-next?status=503&service=xero" hook, so only the first request fails. After that click it waits until the alert count has grown and OK is enabled. It then asserts that the modal window is still the same select window, which shows the window neither closed nor reopened. Clicking OK again should let openWindow return, and I assert the result equals 1. Waiting on both the alert and the re-enabled button avoids racing a half-finished failure path.